The test harness's Execute and Query each build their own ODBC connection to the Mugshot DSN with the same hard-coded credentials. That duplicated connection code can drift apart. Execute should run statements over exactly the same connection path Query uses, so there is one place to maintain it.

In the Harness module, Execute opens an OdbcConnection with the string "DSN=Mugshot;UID=test;Pwd=test;", wraps an OdbcCommand around the SQL and calls ExecuteNonQuery. Query repeats the same connection setup and returns the first column of the first row. That leaves two copies of the connection string and open logic. I would rather not pull the string out into a constant. Having Execute delegate to Query gives a single code path, and the return value can simply be discarded. The doc comment on Query should then say that it runs the statement over the service's DSN, not only that it reads a scalar.

The open question is whether a scalar-style execution behaves like ExecuteNonQuery for DDL and DML. It probably does for inserts, updates and deletes, and a statement that returns no rows should give Nothing rather than throw. That depends on how Query's body reads the result, which I still need to check. A test should run a non-query statement through Execute and then confirm its effect with Query.